The desktop app no longer builds. Several view models are split across partial files, and the same backing fields are declared in more than one part: cashier and shift info, lookup search, counter number, live receipt text, and the POS column-visibility flags. Some of these also carry conflicting defaults. Every state value needs exactly one home, with the intended default. Flags and captions that nothing uses should go, so the billing, voucher-entry and bill-list screens compile and behave predictably again.

PosBillingViewModel is a partial class spread over several files, and each part declares its own [ObservableProperty] fields. Many of them collide. _activeShiftInfo and _cashierName are declared here and again in a part where the shift text starts as "Checking shift...". _lookupSearch is declared twice, once as string.Empty and once as "". _counterNumber appears as both "Counter 1" and "01". _liveReceiptAscii exists both with the "Add items to build receipt" placeholder and as string.Empty. The column flags here default to false, but the settings-backed part declares _showHsnColumn, _showMrpColumn, _showDescriptionColumn, _showStockColumn, _showDiscountValueColumn, _showTaxableColumn and _showTaxAmountColumn as true. A duplicate field makes the generator emit duplicate properties, so the build fails.

For each value I'm keeping the declaration that sits beside the logic that owns it. The column flags stay with the per-column settings code and its true defaults. The counter does not stay with its change handler, which saves the value and calls RefreshShiftAsync. The "01" counter default survives, as does "Checking shift...". The live receipt keeps its placeholder text. I also want to drop the flags and captions that look unreferenced, rather than just de-duplicating them. These are _lastBillCaption, _todayCaption, and the Unit, Rate, Discount, GST and Amount column flags, plus similar unused flags, quick-item fields and the close caption in VoucherEntryViewModel. BillListViewModel's unused commands and loading state go too.

I still need to check that no XAML binding or code path uses LookupSearch, ShowUnitColumn, ShowColTax, CloseButtonText, SelectionText or the BillListViewModel commands. I'd probably also need to update DI registration that passes IApiClient to BillListViewModel, since it no longer takes that argument. A test should confirm the build succeeds, that a fresh POS screen shows its columns visible by default, and that the counter starts at "01".